In the question generators, the throwaway random variables have names like p, pp, p2, p0 and c that say nothing about what they hold. This makes the generation logic hard to follow. They should get descriptive names across the builders, with behaviour left exactly as it is.

In ComplementQuestion, one branch draws a value p and adds it to both a and b. The comment above it already explains that this shared units digit keeps the difference a whole number of tens, but the name p hides that. I will call it units. In the CE1J4 branch, pp is only a draw from 1 to 9 that chooses between the tens case and the other case. I will call it pick, the name I am also using for the same pattern in SoustractionQuestion (c), AdditionQuestion (p0), DivisionQuestion and MultiplicationQuestion (p2). A single shared name for "random choice of branch" reads better than a separate style in each file.

This is only a rename. The Random.Range arguments, the pick < 5 threshold and the arithmetic stay exactly as they are. A test should check that, for a fixed random seed, each question type still gives the same a, b and answer values as it does now.